When a table is loaded a second time, the key index keeps the entries from the previous load. Stale or duplicate keys build up. A failed load also keeps the raw file buffer alive, and saving throws or misbehaves when the path was never set. Reloading should rebuild state cleanly and saving should quietly do nothing without a path.

Right now LoadFromFile clears m_hTblGuideTrigger, spaceList and oVecLines, but not anIndex. That means a reload probably appends every key again on top of the old ones, and the ordering or lookups built on anIndex drift away from the dictionary. I'll clear anIndex next to the other collections. Some sibling tables also reset m_nLastKey. I still need to check whether this class keeps one. If it doesn't, it needs no reset here.

When _AddItem rejects a row (for example a repeated key), the method returns false straight away and skips the later textBytes = null. The buffer then stays referenced. I'll null it on that path too, so both exits free it. SaveToFile only tests filePath against "", so a null path goes on to build output. Switching to string.IsNullOrEmpty covers both cases.

The same pattern repeats across the other table loaders, and they need the same edits. A test should load twice and check that the anIndex count equals the dictionary count. It should also check that SaveToFile with a null filePath returns without doing anything.